The callsign analysis test only covers the country, zones, distance and azimuth, the new-country alert and the LoTW-user alert. It does not check that a new grid square is flagged or that the path gets drawn on the map once the contact's locator is known. Both features could break unnoticed, so the test should also check them when a grid square is entered before the call.

CallsignAnalysis in the tests sets up realtime lookup and the LoTW age limit, selects 20m SSB and types G4ABC. It then asserts the DXCC data, the "315.3" azimuth in commentTextBox, distanceLabelTwo visible as the new-country alert and pathLabel visible as the LoTW alert. After saving, it types the call again to check the worked state. Nothing gives the contact a locator, so the new-square alert and the map path are never exercised. I'll set the gridSquareControl text to IO91WM before typing the call. That way the lookup has a square when it runs, and this looks like the simplest place to feed one.

Then I'll add two assertions. The first is that bandValueLabel is visible, which is the "new grid square" alert. The second is that the isLoggingEnabled field is true, which seems to be what marks the path as drawn on the map. The naming is unclear, so I need to confirm in the main window that the flag is really set by the map drawing. I'll use descriptive assertion messages so any failure says what it means. I'll also update the doc comment to list the path and the new-square alert.